Importing a credit note fails to link it to the customer it belongs to. The import looks up the category, party and GST type in purchase masters, so a customer isn't found, above all when the company also has suppliers. Credit notes issued to customers should import against customers.

Right now the import chooses its masters by module alone. When modules is AbModules.Sales, the category, party and GST type go through the sales lists (AbMasterListType.SalesCategory, SalesParty and so on). Every other module uses the purchase lists. A credit note probably comes in under a module other than Sales, so its party name gets looked up among vendors. The customer named on the row is not matched. A company with suppliers makes this plain, because only the supplier list is searched.

A credit note is a document to a customer, so I plan to widen the sales branch with master_type == AbMenuMaster.CreditNote rather than rework the module mapping. That way every other module keeps using purchase masters. I also need to update the comment there. A test should set up a service item with a customer and add a vendor, import a credit note, and check that the stored tr_invoice party is the customer.